Assets returned by the asset client carry no variants today. Each asset's render data package, a zip archive, defines its variants, but reads only bring back the thumbnail and outline, and saves only echo those two back. Callers that need an asset's variants therefore cannot get them from the same client, and AssetResponse's variants stay empty. The wanted outcome is that every asset returned from a read or an ensure carries the variants its package defines. They should be in package order and linked to the asset, sharing its tags and thumbnail.

Today DownloadAsync starts two unauthorized downloads, the thumbnail from ThumbnailUrl and the outline from OutlineUrl, and then awaits both. It returns them as a (Thumbnail, Outline) tuple. UploadAsync asks for upload URLs under "{Guid}/upload", puts the GLB render data, thumbnail and outline, and returns the request's own thumbnail and outline. Map copies that tuple into an AssetResponse. MapRange falls back to default when a Guid has no entry. Variants never show up anywhere, even though they are defined inside the render data package that every asset has.

The variants live in the asset definition file inside that package. The package is a zip archive, and the entry's name comes from the asset Guid through AssetPackageSerializer.GetAssetDefinitionFilename. So I'll add a static ReadVariants(guid, bytes) helper. It opens the archive over a MemoryStream, opens that entry, and deserializes it with AssetFormatSerializer to take Variants. Both paths use it. On upload I already hold request.RenderData, so I parse it locally before uploading instead of reading it back, which matches how thumbnail and outline are echoed. Parsing first also means a malformed package fails before anything is uploaded. On read I have no package URL in the metadata. I'll fetch an AssetRenderDataResponse from "render-data/{guid:D}" unauthorized, then download its RenderDataUrl. The two fetches have to run in sequence because the second depends on the first. The thumbnail and outline tasks are already started by then, so they still overlap with this.

The tuple widens to (Thumbnail, Outline, Variants) everywhere: DownloadAsync, UploadAsync, Map, MapRange's dictionary type, and the BatchAsync result used in the ensure path. In Map I project each AssetVariant into a VariantResponse. Guid comes from variant.Id, AssetGuid from the response, and Name is LocalizedString.Create(variant.Name). TagGuids and ThumbnailUrl are taken from the asset, since variants don't carry their own. Order is the index in the package, which keeps the package's ordering explicit for consumers. I could have stored variants as separate metadata records and queried them, but the package is already the source of truth. Deriving from it avoids two copies drifting apart.

Edge cases. When MapRange hits a missing Guid, data is default, so Variants is null. I use ?.Select so Map yields null Variants rather than throwing, consistent with Thumbnail and Outline, and I'll update that doc comment. ReadVariants dereferences GetEntry's result directly. A package without the definition entry will therefore throw a NullReferenceException, not a clearer error. That is acceptable for a malformed package, but worth knowing. A definition whose Variants is null also yields null. Reads now cost two more requests per asset and decompress the package in memory, which could be large.

Elsewhere, AssetResponse probably needs a Variants property of a VariantResponse collection, and the project needs references to the file-format and localization assemblies. The render-data route and AssetRenderDataResponse must exist on the service side. I should check the route is relative to the client's base address the way "{Guid}/upload" is. The class summary and the comment in the ensure path should mention variants.

Tests should build a zip with a definition entry named for a Guid and containing a few variants. An ensure call should then return those variants in order, with Order matching the index, AssetGuid set, and tags and thumbnail URL copied from metadata. A read with mocked render-data and package downloads should return the same. A metadata response with no matching data should give null Variants, not an exception.